This item-and-supplier business object still describes its key columns in the old CRUD vocabulary. The plain co_art and co_prov columns are tagged as create-only, but they are really what we look the row up by. It also still uses the old CaracterSimple domain. Now that the other business objects are moving to the operation flags declared on DatabaseTableATR, this one should follow. The plain key columns should drive search and line search. The "Ori" columns should keep carrying the old key on update. Without this the class drifts from its siblings and its key mapping misdescribes how the row is found.

Right now PkCoArt and PkCoProv each carry two DatabaseColumn attributes. Co_artOri and co_provOri are marked CRUD.Update, and co_art and co_prov are marked CRUD.Create, all with ColumnDomain.CaracterSimple. The sizes are 30 for the item and 16 for the supplier. The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. The sibling classes are switching to a static import of DatabaseTableATR, which exposes the flags Actualizar, Buscar, BuscarRenglones, Crear, Eliminar, Navegar and ProximoCodigo. So the plain using probably stops resolving once that is a type, and the file has to move to the static import too.

The mapping itself follows the pattern already used for similar single-role key pairs. In the tariff-style objects, the Ori column becomes Actualizar, and the plain column (which was tagged Create) becomes Buscar or Buscar | BuscarRenglones. I'll map Co_artOri and co_provOri to Actualizar, and co_art and co_prov to Buscar | BuscarRenglones. I'm not copying the fuller Crear | Buscar | Actualizar set the price object uses. This object never declared its plain columns for update or delete, and I don't want to widen what it writes. I'm also not adding GetObjectOld to the Ori columns, since it never had it. The domain moves from CaracterSimple to Char to match the others. The sizes and IsPk stay as they are.

The summary comment above PkCoArt says "On create". It should say the plain columns are used on read. A test should check three things. Update binds Co_artOri and co_provOri. Search and line search bind co_art and co_prov. The 30 and 16 size limits still apply. I still need to check whether anything else in this class refers to CRUD.* values.